The Presentor GUI project does not compile. One partial class file imports a namespace, WiringSystem.Model.Resource, that no file declares. It also declares a bandedGridViewEquipDetail field that another part of the same partial class already declares. Both errors need to go so the project builds again.

This file opens with a using for WiringSystem.Model.Resource, but nothing in the solution declares that namespace, so the compiler rejects the file at once. Further down, the partial class declares bandedGridViewEquipDetail, and ManHourResultFormCrimp.cs declares the same field, which gives a duplicate member error. I'll comment out the dead using, with the same note already used for the Lemonade.CollectionHelper line, so the reason stays visible. I'll put the second field declaration behind an #if DUPLICATE_COPY guard and not delete it, so the field is still built from ManHourResultFormCrimp.cs and the layout code here keeps compiling against it.

This is part of a wider build-repair pass. Other files drop imports of missing types, and their category values move to ItemCategory, HarnessLayerType and HarnessFigureCategory. I still need to check that nothing in this file uses a type that only came from the Resource namespace. The test is that the solution builds and that the equip-detail view still gets its banded layout.